The doc comment on UpdateTexts in dropdownControlsNightmare says button layout is rebuilt only "for most languages." The inline comment says only languages from Spanish onward reposition the pause-menu buttons. Both should describe the actual behaviour, so that anyone adding a language knows every case has to lay out the buttons.

UpdateTexts rebuilds each localized string and font from the two saved indexes. Its summary hedges that button layout is rebuilt "for most languages." The comment before the Spanish case says layout starts only "from Spanish on," and that only x and width change while y and height are kept from the current rect. Every language, and not just Spanish and the ones after it, repositions and resizes the three pause-menu buttons. The comments therefore undersell what the method does. They could also lead a maintainer to leave out the layout step when adding a language.

I'm changing only the two comments, not the code. The summary will say strings, fonts and button layout are all rebuilt. The case comment will say every language lays out the buttons. The x/width versus y/height note stays because it is still accurate. The matching doc in dropdownControls has a similar wrong bound: it should say a selection of 3 or more resets with three options. That is fixed in the same pass. No test is needed because behaviour does not change.